In the label-placement code, the local that holds the annealing result is misspelled "soluion". The same misspelling recurs in the null check and in the painting loop. It makes the code harder to read and search. The name should be spelled correctly. Behaviour must not change.

The method calls PlaceLabelsUsingAnnealing with context and labelsProblem. It stores the result in a local named soluion. If that is null it returns early, because no labels in the range are painted. Otherwise it loops over slots whose PaintingCycle is at least minCycle and below maxCycle, and passes the result to slot.PaintLabels. The misspelled name appears three times: the declaration, the null check and the PaintLabels call. I rename all three to solution. Missing any one would fail to compile, so the compiler catches a partial rename.

The local is method-scoped, so nothing outside the method depends on it. Other files are probably getting similar spelling fixes at the same time, but this method needs nothing from them. Behaviour stays the same. The null return, the cycle bounds and the call order are untouched, so no new test is needed. Existing label-painting tests should still pass unchanged.